Under Mono, pressing Save or Cancel in the options dialog is treated as if the user had closed the window from the title bar, so the dialog reports an abort even after the settings are saved. The event editor has the same fault. Closing from the title bar should still count as cancelling, but Save and Cancel must be told apart reliably on Mono as well as on .NET.

frmOptions_FormClosing sets Abort = True whenever CloseReason is UserClosing. The comment there assumes that Save and Cancel only call Me.Hide and so never raise FormClosing with UserClosing. That holds on .NET, but Mono seems to end a modal dialog that is hidden by raising FormClosing with UserClosing. A Save therefore ends up flagged as aborted. The event form has the same trap: its closing handler clears SaveData. CloseReason alone cannot show where the close came from, so I need another signal that the buttons set themselves. DialogResult fits. The Cancel handler sets it to Cancel and the Save path sets it to OK, both before Me.Hide. The closing handler then treats it as a title-bar cancel only when the reason is UserClosing and DialogResult is still None. Changing the closing logic alone would not work, because the handler could not tell the two cases apart. Setting DialogResult probably hides a modal form by itself too, so the explicit Hide stays harmless.

The same edit goes into the event form's Cancel, Save and FormClosing paths. Tests should show a modal options form through the timer-based answer helper and check three things: Save leaves Abort false, Cancel sets it, and a plain close with DialogResult None still sets it. The event form needs the matching checks on SaveData.